Two problems in the SMTP device editor. First, when a device has SSL enabled and a custom port such as 2525, opening it in the editor does not keep that port. Second, accepting the dialog with invalid values shows a message box but still reports success, so the dialog closes as if the values had been saved. Both should behave correctly: the stored port should survive opening the device, and failed validation should keep the dialog from being accepted.

When the editor loads a device, it sets checkBoxEnableSsl.Checked from UseSsl and only afterwards reads smtpdevice.PortNr for the range check and for numericUpDown1.Value. Setting Checked probably fires a handler that switches the port to a default SSL value, so the port read afterwards is no longer the one that was stored. I read PortNr into a local before touching the checkbox and use that local for both the range check and the assignment. That is simpler and less fragile than suppressing or reordering the checkbox handler. I still need to look at whether that handler writes to the data object directly or only to the control. A test should set UseSsl to true and PortNr to 2525, call OnActivate, and assert that PortNr is still 2525.

OnAccept always returns EditorActionResult.Ok, even though its comment admits nothing is saved when validation fails. I add a check that calls EnteredValuesAreOkay when smtpdevice is not null and returns ActionFailed if it fails. The null guard leaves the no-device case going on to SaveToSmtpDataObject as before. That helper probably shows the message box. I need to check whether SaveToSmtpDataObject validates again, because that could show a second message box. The existing load-and-edit test should still pass with a valid server name.